TKlasifi and TPreboj still describe some columns as plain text even though the database and their commands treat them as numbers or dates: RBR in KLASIFI, and DULJINA, BROJVARILA and FOTO in PREBOJ. Rows holding integer, double or date values for these columns should insert, reload, edit and delete cleanly.

Each table class lists its columns in Polje, and the constructor then adds those names to the DataTable ("Dodaj polja u tabelu"). A bare name probably becomes a string column. A name with a type word after it, such as "RBR INTEGER", seems to get a typed column, the same way other classes mark "OPSTINA INTEGER" or "ODLUKA DOUBLE". In TKlasifi, RBR is a bare name. In TPreboj, DULJINA, BROJVARILA and FOTO are bare too. Their values then go into the table as text, and the dates, doubles and integers the adapter's parameters expect probably do not survive a round trip.

I add the type word inside Polje rather than building typed columns by hand, so the existing add-fields loop stays the single place that shapes the table. DULJINA and FOTO become DATE, BROJVARILA becomes DOUBLE, and RBR becomes INTEGER. The index comments under each array still hold, because no positions move. I still need to check that these types match the FbParameter types in each class's commands.

A test should add a row carrying a DateTime, a number and an int, save it through Da.Update, reload it, edit one column, and delete it. It does this for both TKlasifi and TPreboj.